LauncherForm4 is harder to read than it should be. The SendMessage declaration uses meaningless parameter names such as p0 and p1. A local variable is typed with the fully qualified System.String instead of the usual keyword. The progress calculation carries a redundant cast. I want this tidied to match the readability cleanup going on across the launcher forms, with no change in behaviour.

SendMessage in LauncherForm4 is declared with parameters p0 through p3. Anyone reading a call has to recall the Win32 signature to know which argument is the window handle and which is the message. I'll rename them hWnd, msg, wParam and lParam, the same as the IntPtr-based declaration in another launcher form. P/Invoke marshals by position and type, so renaming changes nothing at runtime. In the load handler, System.String becomes string, which is the same type. In the progress handler, TotalBytesDownloaded is already cast to double. That makes the explicit (double) on TotalBytes redundant, because the division promotes it anyway. The result still comes from floating-point division, so the truncation the comment warns about is still avoided.

I'm keeping the existing clamp to 0..100 and the null-coalescing fallback to GetString88 as they are. Since nothing observable changes, a test only needs to pin down the arithmetic: for example, 3,000 of 12,000 bytes should still give 25, and out-of-range counts should still clamp. Sibling forms are getting similar renames. Those are separate edits, and any designer or event wiring in them that refers to the renamed members still needs checking.